When a player holding the interaction button on one target moves closer to a different target, the hold on the first target is never dropped. Switching to the nearer target should cancel the in-progress hold on the old one, so a half-filled hold never carries over to a different object.

The loop that picks the nearest interactable target assigns CurrentTarget on every improvement it finds, not only once at the end. After the loop, the check that compares CurrentTarget against Targets[index].receiver should decide whether a hold is in progress on another object and call Drop() if wait is set. By then, though, CurrentTarget already holds the new target, so the comparison is always equal and Drop() never runs. The existing comment even admits that the comparison only sees the new target.

My fix is to have the loop track only index and minDist. CurrentTarget gets assigned after the Drop() check, so the check compares the previous target with the new nearest one. I prefer this to keeping a separate copy of the old target, because the loop has no need to set CurrentTarget at all. When index stays negative, CurrentTarget is left alone, as it is now. A test should hold on one target, bring a nearer interactable one into range, and assert that the hold was dropped before the button moved to the new target.